Every lookup of a user's record re-reads and re-parses the users JSON file from disk, even though that data does not change while the application runs. Lookups should reuse data that has already been loaded, so repeated calls stay cheap.

Right now `bllUtilizadores.Ficha` builds the path to BLL/Utilizadores.json under `AppContext.BaseDirectory` on every call. It reads the whole file and deserializes it into a `Dictionary<string, clsUtilizadores>`, and then returns only one entry. Callers that look up users often, probably for the head office and each branch, pay for disk I/O and JSON parsing every time. I'll move the dictionary into a private static readonly field that is initialized once, and `Ficha` becomes a plain indexer lookup.

A static field initializer is simpler than lazy-loading by hand. The CLR runs type initialization once and in a thread-safe way. The trade-off is that edits to the file no longer show up until the process restarts. A missing or malformed file now fails when the type is first used, and it surfaces as a TypeInitializationException on every later access. An unknown user still throws KeyNotFoundException, the same as before. A test should check that repeated `Ficha` calls return the expected record for each known key.